After the help-file language is resolved, the static `ProgLanguage` can disagree with the language actually used for globalization. The help-file message also goes to an older logging facility. The program language should follow the resolved globalization language, and the message should reach the project's current log.

Today the help-file setup assigns `ProgLanguage` straight from `languageCode`. The rest of the method works from `languageGlobalization`: it passes that language's ISO code to `Languages.SetLanguageCode`. So the static program language and the language set up for globalization can drift apart. I want `ProgLanguage` derived from the same source. I take the ISO code from `Languages.GetISOLanguageCode(languageGlobalization)`, uppercase it, prefix "LANG_", and parse it into the enum. This avoids keeping a hand-written mapping in step. If parsing fails, `Enum.TryParse` leaves `ProgLanguage` at the enum's default value, which may not be a language the user chose. Every supported ISO code therefore needs a matching `LANG_` member, and that still needs a look.

I am importing `System4000.Properties` so this file can use the settings class, which is becoming partial so it can be extended elsewhere. That import can probably make `LanguageCodeEnum` ambiguous, so I fully qualify `ProgLanguage` as `SYLELIA.System4000.LanguageCodeEnum`. The help-file log entry moves to `Logging.Log.getInstance().UpdateLog` with that logger's `allLogItems`. A test should check two things. First, each supported globalization language yields the expected `ProgLanguage`. Second, the help-file message lands in the new log.